The asset bundle loader creates a copy of an Asset-type bundle's object on every bundle event it handles, not only when loading has finished. This can produce duplicate objects or errors on events where the bundle isn't ready. An asset should appear exactly once, after a successful load.

In both handlers in AssetBundleLoader, the switch on assetBundleData.assetBundleType calls Instantiate on assetBundleData.assetBundle.Load(assetBundleData.name) for AssetBundleType.Asset. Neither handler checks assetBundleEvent first, so any event that reaches the switch spawns the asset. Events other than AssetBundleEvent.Loaded probably include states where the bundle is missing or only partly there. Those would either throw on a null bundle or add extra copies to the scene.

I could return early at the top of each handler for any event that isn't Loaded. That might skip other work the handlers do for those events, though, so I'll put the check inside the Asset case instead. The Scene case stays untouched. Both handlers need the same guard, or the bug survives on the other path. A test should send a non-Loaded event and find no new object, then send Loaded and find exactly one instance named after the asset.